The Fn-aware press and rotate lookups in two places name the action-type values differently, one as "FnPress"/"FnRotate" and the other as "PressFn"/"RotateFn", and neither matches the current action-type naming. Both should resolve to the same slots again so bindings are read consistently.

Right now GetPressAction and GetRotateAction in this class pick DeviceControlActionType.FnPress or FnRotate when isFnPressed is true, and Press or Rotate otherwise. The sibling class does the same lookup but spells the Fn members PressFn and RotateFn. Both spellings cannot match one enum, so the action-type members have probably been settled under a single scheme that ends in "Action", leaving these references stale. The fix is to point both getters in both classes at FnPressAction, PressAction, FnRotateAction and RotateAction. I prefer that to adding alias members, which would keep two names for one slot.

The documented behaviour stays: with Fn held, only the Fn slot is read, with no fallback to the plain action. SetAction also takes a DeviceControlActionType, so its callers and any persisted names probably need a look for the old member names. A test should store a value under each of the four types and check that each getter returns the right one for both isFnPressed values, including an empty Fn slot that does not fall back.